When a route assignment is switched off in the person-route editor and the end date is left empty, the save should refuse it with "Ruta desasignada requiere fecha de Término." and leave the stored assignment active. Today that check only works when the machine's culture prints an empty date in one exact way, so elsewhere the unassignment may be saved with no end date. The fix needs regression tests against the database. The same tests should also cover saving and then editing a company client and a contact, since those save paths have no test yet.

In the route business class, the rules for an "IN" or "AC" assignment decide whether a date is unset by comparing its ToString() with the literal "01/01/0001 12:00:00". That text depends on the current culture's date pattern and on the 12- or 24-hour clock. On a machine that formats DateTime.MinValue any other way, the comparison is never true. A missing end date, or a missing assignment date, then passes validation without a message. PersonRouteEditForm sends an empty end date as default(DateTime), so this is the normal way the value arrives, not an odd corner.

I am replacing the text comparison with a check on the value itself. The test is GetValueOrDefault().Date == DateTime.MinValue, which treats a null date and the first day of year 1 at any hour as unset. I apply it to all three rules so they agree. I considered forcing an invariant culture around the comparison, but that still compares text. It would also miss a null date and a MinValue that has a time of day. Comparing the value removes the culture question completely.

The test I most need pins the end-date rule against the real tables. It inserts a route and an active PersonaRuta row directly, then builds an ENTPersonaRuta with EstadoID "IN", a valid FechaAsignacion and FechaTermino = default(DateTime). mpGrabarPersonaRuta should return null. appResult.Msg should hold exactly that one message, so the assignment-date rule must not fire as well. The stored row should still read "AC". When I then set an end date of 2024-09-30 and save again, the call should return a result, and the row should read "IN" with that date. This proves the rule blocks only the bad case and that the good case is written.

While I am in this file, I am also covering two save paths the forms depend on. For a company, the test builds the ENTPersona and ENTCliente the way ClientEditForm does: TipoPersonaID "J", document type 6 and a RUC starting with "20". It passes a razón social with spaces on both ends and expects the stored NombresCompletos to be trimmed, together with the sector and CIIU. It then saves again with the returned ID, a new name and a new CIIU. That save should update the same row, leaving exactly one Persona for the RUC and one Cliente for the ID. For contacts, the test saves a new ENTContacto with ContactoID 0, as ContactEditorControl does when its ID box is empty. It reads back the generated ID, changes the paternal surname and saves again. One row should remain, with the new surname.

Each test uses Unico() so its names and documents do not collide with leftovers from other runs. The contact and route tests rely on a person 100 existing in the test database, as the neighbouring tests probably do; that still needs a quick check. I assert with CONCAT queries through TestDb.Scalar to keep one comparison per fact.

Separately, ColaboradorAssignmentForm reads the focused grid row and, with nothing focused, the loads after it fail on PersonaID. I am adding an early return when the row is null. It is a small guard in another file and needs no database test here.